The module-upgrade test in Bellanor.Tests expects the gem purchase to be confirmed through a separate confirmation control. The upgrade detail screen now confirms gem spending on the gems button itself: the first press asks and the second press buys. The test needs updating to match that flow.

The test opens the bench module, presses upgradeBtn, and first checks that clicking a cancel button fails before anything has been asked. It then presses DetailModuleControl/gemsButton and checks that the server-side level of module_2 is still 1. Finally it expects a press on DetailModuleControl/confirmControl to trigger the upgrade, and then waits for the server level and the local user's module level to reach 2. With the confirmation folded into the gems button, the confirmControl path no longer matches the UI. The cancel control probably now sits under gemsButton.

I point the "shown once asked" negative check at gemsButton/cancelButton, so it still proves the cancel option doesn't exist before the first press. Then I replace the confirmControl press with a second press on gemsButton. The assertion that the level is still 1 after the first press is now the key check: a single press must not spend gems. The RunUntil waits still pin down that the second press completes the upgrade on both the server and the client. I should still check the scene for the exact node path of the cancel button.